The level scene has no tutorial. The level 1, 2 and 3 tutorial steps that Levels starts have nothing to show or wait on, so new players get no guidance. The camera pan is also missing from the level scene. Both should be present when the scene is built.

Right now SceneLevel.Build sets up the camera with only a Camera component. It builds the world, HUD, repository, goal, end page and factory popup, then wires them into Levels and stops. The header comment even says the level tutorials are not in this scene. Levels still starts the tutorial for levels 1–3, and Tutorial.cs looks up its step children by name, so those lookups come up empty. The main camera also lacks CameraMove, so there is no pan and no pan bounds.

I'll add CameraMove to the "Main Camera" node and call the tutorial builder as the very last statement of Build. That builder finds "Level", "HUD" and nodes such as ENDGoalPreview/Cup by path, so everything has to exist first. That rules out calling it earlier or building the steps inline here. I'll update the header comment to match. Tests should play the level tutorials through their taps, checking that each step shows in turn and that button taps still reach their original handlers.